The custom avatar animation player holds on to an animation name and a list of facial expression keyframes that it never uses. It also exposes a Name property. Trim this dead state so the class carries only what playback actually needs and is easier to follow.

CustomAvatarAnimationPlayer stores `name` and `expressionFrames` from its constructor. `name` is surfaced only through a read-only `Name` property inside the IAvatarAnimation region. Nothing in the parts of the class I'm working in reads `expressionFrames`: it is assigned and then ignored. Playback depends on `length`, `keyframes`, `currentPosition` and the bone transform arrays. I'm removing both fields, the constructor assignments, and the `Name` property. I'm keeping the constructor signature as it is, so callers that pass a name and expression frames still compile. The doc comment for the `expressionFrames` parameter can also stay.

`Name` is declared under the IAvatarAnimation region, so I still need to check whether that interface, or whatever version of it the project compiles against, requires a `Name` member. If it does, I have to change the interface too. I also need to search the project for any caller reading `.Name` off this player. A test should confirm that construction still sets CurrentPosition to zero and that bone transforms behave as before.